AI command steps that exceed their duration still run their movement logic for one more frame after ending, which can nudge a unit after it should have stopped. The AI component should also stop calling Unity's random API from its field initialiser, which Unity probably rejects outside Start or Awake.

In the command element's update, once timeAcc exceeds duration the step calls end(), but execution falls through. For AICT_MoveToPos and AICT_MoveToPosUntilHasTarget it then runs the movement branch in the same frame. The doc comment describes this fall-through as intended, but it means an ended step still acts. Returning right after end() fixes this. Only the frame in which timeAcc first exceeds duration changes; the exact boundary stays the same because the comparison is still strictly greater. I also update the comment to describe the new behaviour. What end() does, and whether any caller relies on movement in that final frame, still needs a look.

Separately, changeAIStateTimeACC is initialised with UnityEngine.Random.value. Field initialisers on a MonoBehaviour run during construction, where Unity probably does not allow its Random API. The comment says Start overwrites the value, so a plain 0.0f is enough. A test should check that a timed-out move step does not change position in its final frame.